The scene transition fade in and out uses a hard-coded half-second duration in two places. Like other tuning values across the project, it should live in one shared configuration location, so designers can adjust the timing without hunting through controller code.

Right now SceneTransitionController has two tweens. ScreenOffTween fades the canvas group alpha from 0 to 1, and ScreenOnTween fades it from 1 to 0. Both use DOTween with Ease.OutExpo and a literal 0.5f duration. The project is moving its magic numbers and strings into ConfigManager: scene names, PlayerPrefs keys, popup animation duration, blink intervals and so on. This file should follow suit with a SCENE_TRANSITION_DURATION constant. I'm using one constant rather than separate in and out values because both tweens currently share the same duration, and keeping them symmetric is probably intended.

The constant needs to be defined in ConfigManager as a float equal to 0.5f, so behaviour stays identical. Nothing else in this file changes: the easing, the start alpha values and the OnComplete callbacks stay as they are. A check should confirm that both fades still take the same time as before and that the completion callbacks still fire. Code that waits on the transition, such as SplashManager's OnScreenTransitionCompleted, probably relies on them.